The strongly-typed `Labels` resource class in `Dravira.Properties` builds its ResourceManager with the base name "TelreRen.Labels". That name probably does not match the project's manifest resource, so label lookups likely fail at runtime. This needs fixing under the project's current naming so localized labels load again.

The `Labels` class is declared in the `Dravira.Properties` namespace. Its `ResourceManager` getter lazily creates a manager with the base name "TelreRen.Labels" and the assembly of `typeof(Labels)`. That base name does not follow the namespace, and I can't tell where "TelreRen" comes from. If the embedded .resources file is really named after the project's root namespace plus folder, then every property lookup probably throws MissingManifestResourceException or returns nothing. So I'm moving the class to `Csbehere.Properties` and pointing the base name at "Csbehere.Properties.Labels", which puts the namespace and the manifest name in step.

I could keep the old namespace and only fix the string, but the project seems to be settling on Csbehere. I still need to check that the root namespace in the project file and the Labels.resx designer settings agree. Otherwise regenerating the designer will undo this. Callers that use `Dravira.Properties` also need their usings updated. A test should fetch one known label and confirm it is not null.